Call sites reach singletons through the generic base type, e.g. `SingletonNoEdit<UIModuleManager>.singleton` or `SingletonMagic<MagicLibCoroutineHandler>.singleton`. That is verbose, and it ties every caller to whichever singleton base a class happens to use. Callers should be able to write `UIModuleManager.singleton` and `MagicLibCoroutineHandler.singleton` directly, with behaviour unchanged.

In this file, the bundle load path starts `EffectiveLoadModuleBundle` on the UI module manager. It does this by spelling out `SingletonNoEdit<UIModuleManager>.singleton`. The `InstantiateUIModuleHandle` constructor checks that same expression for truthiness and sets `LoadingEnd = true` when the manager is missing. Otherwise it starts `InstantiateModule` on `SingletonMagic<MagicLibCoroutineHandler>.singleton`. Because every caller repeats the generic base, changing a class's singleton base would mean touching every call site. I would rather have call sites name only the class. This rests on the static `singleton` being reachable through the derived type, which I still need to confirm for both classes.

The edit is purely a rewrite of how these accesses are written. The null check, the `setWithNoParent ? null : parent` argument and the choice of which object runs each coroutine all stay the same. Because it is mechanical, I apply the same rewrite to the other files that use these singletons: the module base, `ProgressBarUI`, the pooling hook and the glyph lookup with `InputVisual`. No new behaviour needs testing. A compile plus a smoke check that a bundle-loaded module still instantiates, and that the early `LoadingEnd` exit still fires without a manager, should cover it.